Two store tests are unreliable or stop short. After login, opening the store can misfire while the main screen's back title is still sliding out after the popups close. The "not enough gold" test only checks that the Activity tab's outline appears. It should go on to find the Gold Exchange event, press its charge button, and land on the charge packs, so the full route from a failed purchase to buying gold is covered.

Right now OpenStore logs in, closes the popups and clicks the Store tab straight away. The back title takes about 0.5 s to slide out after the popups close, and a click during that slide can miss or be eaten. I'll wait a fixed 30 frames on play.Player before the click and leave a comment saying why. I could poll for some settled state instead, but I don't have a clean marker for "slide finished", and a fixed wait matches how long the animation runs.

In the gold test, after answering "Not enough gold. Get more?", the test only waits for Main/Tabs/Activity/Outline. That proves we were redirected, not that the player can reach a gold purchase. The activities grid under ActivitiesView(Clone)/Below/Grid/ names each row by index, i + "/" + i, and the order isn't fixed. So I'll look through the first 20 rows for the one whose Title reads "Gold Exchange", wait until it turns up, click its Charge button, and wait for Packs + "02". After that, the existing asserts on the PirateCoin, StoreCoin and GameCoin values should still hold, which pins down that nothing was spent along the way. I still need to check whether this file already imports System.Linq for Enumerable.